A few problems in the device-connection code need fixing together. When the I/O count field in the data array is above 255 or negative, reading it fails and quietly falls back to 0, so larger point counts are lost. Every TCP write method that hits an exception returns the error code 2 but leaves its socket open, so repeated failures leak connections to the PLC. Also, ChangeData.Change returns a real-looking address of 144,0,0,0 for an unknown device type such as "XX". It should return null, the same as other invalid input, so callers can reject it.

The constructor-side parsing reads `_DataArray[4]` with `byte.Parse` and assigns the result to `No_IO`. The surrounding catch sets the default to 0, as the comment says. Any count above 255, or a negative one, throws inside `byte.Parse` and lands in that fallback. A valid large I/O count is treated the same as garbage. Parsing with `Int32.Parse` keeps the same failure behaviour for non-numeric text and accepts the full integer range. `No_IO` is probably already an int, since the byte result was assigned to it directly, but I'll confirm the field type and any callers that assume a byte-sized value.

The six TCP write methods share one shape. They declare `Socket Socket_Write` with no initializer, connect and send inside a try, and have a bare catch that returns 2. Because the variable is unassigned on some paths, the catch can't refer to it. When Connect or Send throws, the socket object is simply abandoned until finalization. The fix is to initialise it to null and close it in the catch before returning 2. A null check is needed because an exception can happen before the socket is constructed, for example while building the IPAddress or IPEndPoint. I'm keeping the magic return value and the catch-all structure as they are, so callers see no change in codes. I'm also not touching the success path; wrapping everything in using blocks would be a larger rewrite of six near-identical methods, and the leak is specifically on the error path. Whether the success path reliably closes the socket in every method still needs a look.

In ChangeData, the default branch of the device-type switch fills `ret` with 144 plus the address bytes, which makes an unknown code look like a valid address. Setting `ret` to null at the end of that branch brings it in line with the other invalid-input cases that already return null. The existing test asserting { 144, 0, 0, 0 } for "XX" has to become an `Assert.Null`. The leftover byte assignments above it are dead, but harmless.

Tests should pin down three things. `ChangeData.Change("XX", "30")` returns null while the valid DM, EM and W cases stay unchanged. An I/O count such as 300 survives parsing instead of becoming 0, and non-numeric input still defaults to 0. A write to an unreachable endpoint returns 2 without throwing.